Particle effects that run on real time so they keep playing while the game is paused jump ahead when spawned mid-game. They act as if they had been running since the game launched. They should start from zero when created and advance only by the real time since.

RuntimePartical calls Simulate with the raw Time.realtimeSinceStartup. An effect made two seconds into a session therefore starts two seconds in. RealTimeParticle has a similar fault. Its _timeAtLastFrame is never set in Awake, so it starts at zero. Its first per-frame step probably measures from zero and adds the whole session's real time at once. The fix is to capture a baseline when each component comes alive. For RealTimeParticle, I set _timeAtLastFrame to realtimeSinceStartup in Awake, so the first delta is small. For RuntimePartical, I record startTime in Start and simulate the difference. I put it in Start rather than Awake because Start is where it already gathers its systems.

A test should pause with timeScale zero, let real time reach 2 s, create one of each, and run 30 frames. The stepped effect should read 0.5 s. The simulated one should read 29/60 s, because Start fires a frame after creation.